A local variable in the update-response parser is named readResult even though it holds an UpdateResult. The name looks copied from the read parser and misleads anyone who maintains this code. The variable should be named after what it holds, and behaviour must not change.

This method parses the response into a JObject and pulls out the "metadata" property, if there is one. It then builds an UpdateResult whose PathToResource comes from pathToResource and whose Metadata starts as an empty dictionary. It copies each metadata entry in with the key lowercased and returns the result. The local holding all this is called readResult, which suggests a ReadResult and probably came from copying a sibling read parser. Renaming it to updateResult makes the name match the type. The rename touches the declaration, the Metadata.Add call in the loop and the return.

This is a rename only, so the logic stays as it is. The lowercasing, and the existing comment that two keys equal after lowercasing cannot both be added, both remain. No other file refers to a local variable, so nothing else has to change. Existing tests should pass untouched. A test is worth adding only if none exists yet. It should check that PathToResource and the lowercased metadata keys come back as before.